Three order requests misbehave. When a held transaction's timer expires, cleanup can act on the wrong order if another transaction was opened in between. Setting an order's type fails unless the client has already fetched the order types since the plugin started. The order summary sent to the client's custom script still lists items that were removed. Each should follow the order's current state: expiry cleans up its own order, any host order type is accepted, and removed items are left out.

OpenTransaction writes Transaction.order75 when the transaction opens, and only if the order has no TableId at that moment. order75 is one shared static, and TransactionTimerTimer uses it to find the order it deletes when that order has no table. If a second transaction opens before the first timer fires, the value is overwritten, so the first expiry looks at the wrong order. A table or item change between opening and expiry also leaves the value stale. I will set order75 inside the timer's Elapsed handler instead, after the check that the slot still owns this timer and just before TransactionTimerTimer runs. I will set it every time rather than only when TableId is null. I expect TransactionTimerTimer to check whether the order has a table, but I still need to confirm that. A test should open a transaction on an order at a table and one without a table, then check that only the tableless one is deleted at expiry.

SetOrderTypes39 looks up the type in Plugin.OrderTypes. That cache is probably filled only by a GetOrderTypes request, so after a start it is empty and First throws. Asking Operations.GetOrderTypes() each time avoids depending on that cache. The test should leave the cache empty and register the type only with the host. GetOrderSummary will skip items marked Deleted. Its sum still comes from order.Sum minus DiscountSum, so I should check that the host leaves removed items out of that sum.